The rotation speed for dragged objects is hard-coded as the literal 3.5 in many places across the drag controller. It appears in both the auto-rotate path and the free-rotate path, in each of the drag modes. Tuning how fast a held object spins means hunting down every copy and editing them all by hand. Missing just one makes objects rotate at different speeds depending on mode, with no obvious cause. I want one shared, named setting for this speed that every rotation path reads, so it can be adjusted in one place and stays the same everywhere.

Right now DragableObjectController handles rotation in four separate blocks, one per drag branch. Each block has two paths. When draggableObject.autoRotate is set, the code adds 3.5f times rotateObjectY to rotationOffset on the Y axis, zeroes angularVelocity, and calls MoveRotation with the player's Euler angles plus that offset. Otherwise it writes angularVelocity directly. X is 3.5f times rotateObjectX times minus cos of the player's local yaw. Y is 3.5f times rotateObjectY. Z is 3.5f times rotateObjectX times sin of the yaw. Counting it up, the literal 3.5f appears four times per block, sixteen times in total.

The problem is duplication, not wrong behaviour. The value is a tuning knob, yet nothing ties the copies together. If someone changes one branch and forgets another, the same input spins an object at different rates depending on which branch is active. That is hard to notice and hard to trace.

The project probably already has a Values class with nested groups such as Values.DragableValue for drag-related constants; this still needs a look. I'll put a ROTATE_SPEED member there and have all sixteen sites read it. I could instead use a private const or a serialized field on the controller itself. I prefer the shared values group because drag tuning is likely kept there already, so it is where someone would go looking. A serialized field would also let the speed be set per scene, and that is more flexibility than this needs. I'm also not changing the rotateObjectX == 0 ? 0 : ... guards or the sin and cos yaw projection. The only goal is to remove the literal.

The two paths use the number in different units. In the auto-rotate path it is a degree offset per step, because it is added to Euler angles. In the angular-velocity path it is radians per second. The existing comment already describes the angular-velocity case as radians per second, using the example of rotateObjectX 1 at yaw 0 giving (-3.5, 0, 0). One constant serving both uses matches what the code does today, so behaviour is preserved. The comment's example number stays correct only as long as the constant stays at 3.5. If ROTATE_SPEED is later changed, that comment will go stale, and anyone tuning it should know that one knob moves both paths together.

For this to compile, Values.DragableValue.ROTATE_SPEED has to exist and be a float-compatible value, and to preserve behaviour it has to equal 3.5f. If Values or DragableValue doesn't have it yet, I have to add it there. I'll check that nothing else in the controller still uses a bare 3.5f for rotation, and whether other scripts repeat the same number.

A test should pin down that output is unchanged. With autoRotate on and rotateObjectY of 1, one step should grow rotationOffset.y by ROTATE_SPEED. With autoRotate off, rotateObjectX of 1 and yaw 0, angularVelocity should be (-ROTATE_SPEED, 0, 0). At yaw 90 it should be about (0, 0, ROTATE_SPEED). Zero input should give zero rotation. Running these checks in every drag branch would show that all four blocks agree.